The mail, WhatsApp and SMS sending code in the ObdaRio service carries local variable names that make it hard to read and maintain. There are numbered names like httpWebRequestV1, jsonDataV1, exePath1/folder1 and exePath2/folder2. One local in the SMS method has the same name as its type, SMSSetting. The path of the running assembly is looked up twice in a row, and some file calls are written with the full System.IO prefix while others are not. I want these names and calls cleaned up so the intent is obvious, with no change in behaviour.

Right now, after the DORTAREN mail rule handling, the code posts a rule log to the Mailerapi endpoint through a request variable named httpWebRequestV1. It then moves XML files from Documents\PendingMailRaw to Documents\PendingMail. To do that it fetches the executing assembly's location twice, into exePath1 and exePath2, and builds folder1 and folder2 from them. The copy and delete calls are written as System.IO.File.Copy and System.IO.File.Delete, even though Path, Directory and StreamWriter are used unqualified around them. In the WhatsApp contact check the parsed JSON goes into jsonDataV1, and the document branch calls System.IO.Path.GetExtension. In the SMS method a local is declared as SMSSetting SMSSetting, so the variable hides its own type name for the rest of the method.

None of this is a defect in behaviour. The cost is readability. The V1 and 1/2 suffixes suggest that other versions exist somewhere, and the reader has to hunt for them. folder1 and folder2 say nothing about which folder is the source and which is the destination, which matters most exactly where files get copied and deleted. A local that shares its type's name makes any later use of a static member on SMSSetting ambiguous to read.

The plan is simple. httpWebRequestV1 becomes httpWebRequest and jsonDataV1 becomes jsonData. The two folders become rawFolder and pendingFolder. The PendingMailRaw and PendingMail suffixes and the Directory.Exists check on the raw folder all stay as they are. The SMS local becomes smsSetting, and it is passed to SendSMS in the same position as before. I will also drop the second GetExecutingAssembly().Location call and build both folders from one exePath, since the location cannot differ between two calls in the same run. For the qualifications I will use plain File and Path, matching the rest of the file. Leaving the prefixes in would only keep the inconsistency.

The main risk with renames in C# is collisions. I still need to check that no httpWebRequest, jsonData or exePath is already declared in an enclosing or overlapping scope of these methods. The compiler rejects a local that clashes with one in an enclosing scope. The WhatsApp method already uses a variable named httpWebRequest, so I have to confirm jsonData does not clash there either. I also need to confirm that an unqualified File resolves to System.IO.File. If some other imported namespace or project type is called File, the short form would be ambiguous or bind to the wrong thing. Using directives for System.IO seem to be present already, given the existing unqualified Path and StreamWriter usage, but a build will settle it.

Every use of each renamed variable has to move with it. That covers the header setup, GetRequestStream and GetResponse on the request; the Directory.Exists check, Copy, Delete and DirectoryInfo constructor on the folders; the streamWriter.Write on the JSON; and the SendSMS argument. A missed reference would fail to compile rather than fail silently, which gives some comfort. Copy and Delete still take the same path expressions, only with the new names.

A test here should confirm that nothing changes. Running the mail job with files present in PendingMailRaw should leave them in PendingMail with the minute-second-millisecond suffix added and the raw copies deleted. The MailRuleLog post should send the same JSON body with the same content type. The WhatsApp contact check should send the same contacts payload. The SMS path should still reach SendSMS with a freshly built settings object. A clean build is the first gate.